Licence keys entered in their usual dash-separated form often report the wrong registration mode, and quarterly and yearly licences come out swapped. Each key should map to the mode it was actually issued for, so that customers see and receive the subscription they paid for.

The mode lookup takes one character at a fixed offset in licKey. That offset assumes a key with no separators. When the key keeps its dashes, the read lands on a different character. This probably ends in the default branch, which sets RegistrationModes.Trial, or in the wrong case. I will normalise the key by removing "-" before taking the character. I prefer this to shifting the offset, because it works whether or not the stored key has dashes. The Yearly and Quartal branches are also assigned the wrong way round, so I will swap them.

A key that is too short still throws inside the existing try. That behaviour stays as it is. A test should check a dashed key and the same key without dashes, and both must give the same mode. It should also confirm that the quarterly and yearly codes give Quartal and Yearly. Any other code that reads the mode from a key still needs a look for the same offset assumption.